The solution no longer builds because code refers to `ControllerFamily` members by short names (`Keyboard`, `Mouse`, `Gamepad`) that the protocol enum does not define. The SendInput members are even spelled two ways: `SendInputKeyboard` in some places, `KeyboardSendInput` in others. Every reference should use the enum's actual `ControllerFamily_*` member names so the project compiles again. The config writer, the sub-config lookups and the family extension helpers must keep behaving exactly as before. The generated JSON configs, the peripheral filtering and the mask conditions must not change.

In this class, `ControllerFamily` drives several decisions in the JSON 3.0 config writer. A switch on `controllerFamily` clears flags: `flag`, `flag2` and `flag8` for Keyboard, and `flag3`, `flag4` and `flag6` for Mouse. Two long filter conditions, one over `controllerBinding` and one over `item3` in the shift collections, skip a binding in these cases:
- A gamepad peripheral being written as Keyboard gets a mouse code.
- A gamepad peripheral being written as Mouse gets a keyboard code.

The BTN_CONNECT `MaskItemCondition` is tagged with the Gamepad family. All of these name the enum members as `ControllerFamily.Keyboard`, `.Mouse` and `.Gamepad`.

Those names do not match the enum that the code imports from `reWASDProtocol.Infrastructure.Enums`. Its members carry a `ControllerFamily_` prefix, and the SendInput ones are `ControllerFamily_SendInput_Keyboard` and `ControllerFamily_SendInput_Mouse`. The mismatch is not only in this file. The string mapping uses `SendInputKeyboard`. The extension helpers and the `FindSubConfigSendInput*` methods use `KeyboardSendInput` and `MouseSendInput`. The code base disagrees with itself, and none of the three spellings resolves, so it does not compile.

I could add short-named aliases to the enum, or put back whichever spelling one file prefers. I would rather not. The enum belongs to the protocol layer, and duplicate members with equal values would leave two names for every family. Switches would then risk duplicate-case errors, and future code could again drift between spellings. The cleaner fix is to treat the prefixed names as the one source of truth and change every reference to them.

That touches several places:
- in this file, the switch cases, both filter conditions and the mask item's family;
- the family-to-JSON-string switch and the family-to-`SubConfigType` switch;
- the `ControllerFamilyExtensions` predicates;
- the `FindSubConfig*` helpers;
- the `WritePeripheralBindingsToFile` and `WriteMaskDevices` call sites;
- the other writer's gamepad-peripheral guards.

The compiler will point at any reference I miss. Two comparisons in that other writer are against `ControllerFamily.PS4`. Each sits in the same condition as a Keyboard check, so they still need a look to confirm `PS4` is a real member and the intended one there.

This should change only names, not behaviour, but only if the enum's numeric values line up with what the code assumed. I want to confirm that nothing serializes the enum by name. The JSON family strings come from an explicit switch that returns "gamepad", "keyboard" and so on, so that path does not depend on identifier names. I should still search for `ToString()` or `Enum.Parse` on `ControllerFamily` elsewhere. Those would be affected by a rename, and they would fail at runtime rather than at compile time.

A test should pin down the observable results. Writing a config with keyboard and mouse peripheral bindings on a gamepad should produce the same bindings and flags as before. In particular, a mouse code on the Keyboard family and a keyboard code on the Mouse family should still be skipped. The family-to-string and family-to-`SubConfigType` mappings should return the same values for all five families. `IsSendInputKeyboard` and `IsSendInputMouse` should be true only for their own families, and `IsKeyboardOrMouse` should stay false for both SendInput families, as its doc comment states.